The idle miner building does not do its job. Once unlocked it is meant to fill its conveyor with ore over time, up to a capacity, and hand that ore over when the player walks into it. Today its timer runs but nothing ever comes of it. Touching the building does nothing. Its saved level is not applied when the game loads. It also relies on save and coin helpers the rest of the game no longer uses. I want the idle miner to produce and cap its ore, pay out on player contact, restore its level, and keep its price text current.

Right now the class increments oreTimer in Update whenever level is above zero, but nothing ever reads that timer. The conveyor never fills, and the idle ore count never moves after the first load. OnTriggerEnter has an empty body, so walking into the building does nothing. LoadGame reads data.level through GameData.GetInt(SaveIdle) and SaveGame writes through GameData.SetInt, and the collect loop pays out with Bank.AddCoins. The project has moved to SaveSystem and Cash, so these calls need to change to those. The class also uses SaveIdle and level, which I need to declare here properly. Finally, LoadGame fills data.level but never sets currentLevel, so the level gate in Update likely stays at zero after a reload.

For production, I'm adding a check in Update: when level is above zero and oreTimer reaches timeToFillUp, reset the timer and add numberOfOres to the stored idle ore, using MinerData.SetTotalIdleOre. I clamp with Mathf.Min against maxCapacity so a long session can't push the stock past what the building holds. After that I refresh the text. I reset the timer to zero rather than subtracting timeToFillUp, so a leftover fraction is lost on a long frame. That is acceptable at this granularity. I'd rather store the count through MinerData than keep a private counter, because the count then persists through PlayerPrefs and stays in one place.

For collection, OnTriggerEnter should call the existing CollectAll, but only for colliders tagged AppConfig.PLAYER_TAG. Ores, pickups and other triggers must not empty the stock. In LoadGame I'll set currentLevel from data.level and define level as a read-only view of currentLevel, so Update's gate matches what was saved. The level-zero branch that sets up variables and seeds the idle ore with numberOfOres stays as it is. A building that is still locked never ticks.

I also need the upgrade data to carry a price and a level-up price. The building needs to know its ore index and current prices, and it needs text fields for the root, the ore name and the price. There is a handler for coin changes that only refreshes the text when the building is unlocked, so the price display updates as the player gains or spends coins. A static instance next to the save key constant makes the building reachable from elsewhere. Any scene or prefab that uses this component will need the new text references assigned.

Tests should pin down several things. With level above zero, each timeToFillUp interval adds exactly numberOfOres to MinerData.idleOre, and the total never goes past maxCapacity. At level zero, time passing changes nothing. A non-player collider leaves the stock alone, while the player's entry collects it into coins. Finally, a saved level comes back into currentLevel on load, so production resumes after a restart.